In AidCallBack, the field that holds the result handler is named `callbackHandlers`, which suggests a collection even though it only ever holds one handler. The local `obj1` in `parseResult` says nothing about its role. Rename both so the class reads accurately, with no change in behaviour.

AidCallBack keeps a single CallBackHandler in a private field named `callbackHandlers`. `SetCallbackHandler` overwrites it. `OnResult` forwards the result code and expansion to it only when it is non-null. The existing comment already says there is only one handler, set by AidTool.Instance, so the plural name contradicts both the type and the comment. I'm renaming it to `callbackHandler`. I'm not turning it into a real list, because the code and the comment both treat it as a single handler. In `parseResult`, `obj1` holds the output of `Json.Deserialize` before it is cast to a dictionary, so `parsed` is a clearer name.

Both names are private or local, so this should be contained to the class. I still want to check that nothing elsewhere reaches the field by name, for example through reflection or serialization. The null check, the cast and the early drop of results when no handler is set all stay exactly as they are. Any test only needs to confirm that a result still reaches the registered handler and is dropped when no handler has been set.